Several enemy behaviours have no test coverage, so a regression in any of them would go unnoticed. A worker following a work schedule should jump and jump off properly rather than walking, should stop a scheduled walk when he panics and flee, and should forget the victim he fled from once it is out of his senses. A boss hurt past its first phase while still gliding in must skip that phase's chase. A melee ninja with no notice screams must still charge. A mech standing too close to its victim should back off. Each of these needs a test in the existing suite.

These behaviours already exist in the AI code: WorkerController's JumpCoroutine, JumpOffCoroutine and WalkToPosition, its isPanicked flag, AIUtils.currentVictim, the boss's "phase1_chase" event, MeleeController's private noticeScreams and MeleeChargeAttack.IsAttacking, and the mech's spacing. Nothing in the suite holds them in place. No production code changes here. I only add facts to the existing test class and use its helpers: PlayGate1, MoveTo, SpawnAt, Frames and FramesUntil.

For the worker I spawn him at 668, -472 with the player moved to 500. I start a jump toward a point 40 units to the right. After 20 frames his x should still equal 668 and his y should be above -472. That separates a real jump from a walk, which would change x. A jump off after 2 frames should likewise leave x at 668 and set feed.jumpOff. I assert exact float equality on x on purpose, since any drift means he walked. Next I spawn a fresh worker, send him walking toward 400, and wait up to 300 frames for isPanicked. Once he panics, I record his x, move the player to 64, and after 30 frames expect x to have grown, meaning he flees away rather than resuming the walk. Last, currentVictim should turn null within 180 frames. The frame budgets are guesses at comfortable margins, not measured values.

For the boss, I spawn Boss1 80 right and 48 above the player and subscribe to "phase1_chase" on its EventObject. I switch its CircuitElement ON and, two frames later while it is still gliding in, send DestroyMessage with hurt 20000. That should be well past a phase's worth of damage, though I should check it against the boss's phase thresholds. After 240 frames the chase event must not have fired. The edge case is damage that lands before the intro finishes, which is exactly where a queued phase 1 action could slip through.

For the ninja, I null out noticeScreams by reflection with NonPublic and Instance binding flags. This stands for a prefab configured without screams, and I avoid adding a test-only setter to production code. Within 300 frames MeleeChargeAttack.IsAttacking should be true. If the field name changes, the test fails loudly, which I accept.

For the mech, I spawn MechWarrior at 476 with the player at 500, which is well inside its preferred distance. After 60 frames its x should be below 468, showing that it moved away. I still need to confirm that the spawn y of -472 is ground level on gate 1 for every actor, so that none of them starts out falling.